Plugins that edit a waypoint's parameters cannot set a parameter to NaN. Any NaN passed in is read as "keep the current value", yet NaN is a real value that some commands use to mean "unset" or "use default". Callers need an explicit way to write every parameter exactly as given, NaN included, while existing callers keep today's behaviour. Plugins also need to recognise clearing the mission as a "Clear" change type.

Right now `ModifyParams` writes each of p1 to p4 only when it is not NaN, and its defaults are NaN, so NaN can never reach the waypoint. I don't want a second setter or a different sentinel value. A trailing optional flag, `preserveExisting`, defaulting to true, keeps every current call site doing exactly what it does now. When it is false, each of the four assignments runs no matter what. The catch is that parameters left out then still default to NaN and overwrite the stored values. So a caller that turns the flag off has to pass all four parameters, and the doc comment needs to say that. I'm only changing the signature and the four conditions; the rest of the method is untouched.

For the change event, `ClearMission` already reports `Reset`, and plugins look for "Clear". Adding `Clear = Reset` as an alias gives both names the same value, so comparisons against either one succeed. Two side effects follow. A `switch` can't use both labels, because that would be a duplicate case. And the value's string name is ambiguous, so anything that logs or compares the enum's name probably needs a look. In the row-text loop I'm shortening `Utilities.Common.isValidPosition` to `Common.isValidPosition`. I should check that `Common` still resolves to the same helper without ambiguity.

Tests should pin down three things. With the default flag, NaN arguments leave the stored values alone. With the flag off, NaN gets written into the parameters. And clearing the mission raises a change whose type equals both `Clear` and `Reset`.